The code for automatic catchment assignment, and a few neighbouring areas, is full of casts that do nothing. There are casts on null literals (`(string) null`, `(IQueryFilter)null`), upcasts of a list to the `IEnumerable` it already is, and casts of objects to interfaces they already expose. These casts make simple calls hard to read and hide what each call actually takes. I want the redundant casts gone, with behaviour left exactly as it is today.

In this file, `GetWithinPoints` starts `pointList` as `(List<IPoint>) null`. It passes `(string) null` as the last argument of `GdbUtils.PerformSpatialQuery`, and it returns the list cast to `IEnumerable<IPoint>`. The caller then casts that result to `IEnumerable<IPoint>` a second time before handing it to `GeometryUtils.CreateMultipoint`. A `List<IPoint>` converts to `IEnumerable<IPoint>` implicitly, and the declared type already carries the local's null. None of these casts changes anything. The `catch (Exception)` still swallows failures, and the list can still come back null. The comment says `CreateMultipoint` gets it as-is, and that stays true. The one cast I have to judge carefully is the null literal in `PerformSpatialQuery`. That cast matters only if the method has overloads that differ at that parameter, so I need to check its signatures. If a bare `null` would be ambiguous or would pick another overload, the cast has to stay.

The same cleanup applies elsewhere. `IFogDataLayerSet` casts on `CatchmentElement` and on the connection target go. So do the `IDbSetField` cast on `IdField`, the `(IGeometry)` casts on `GeometryUtils.Project` results, and `(IQueryFilter)null` in `MakeSearchCursor`. Each removal only compiles if the member is reachable from the declared type. It also must not move a call to a different overload, and the cast on `MakeSearchCursor`'s filter needs the same overload check. There is no runtime behaviour to test. A clean build is the main check. A test could still pin down that `GetWithinPoints` yields the contained points, projected back, and that a failing query passes null through to `CreateMultipoint`.